Playlists on an MTP device are read-only to us right now. When a device folder is listed, a playlist comes back as an ordinary file object that is merely flagged as a playlist, so the playlist loaders do not pick it up. There is also no way to save a playlist back to the device, either as a new one or by changing the tracks of an existing one. I want device playlists to be recognised as playlists when folders are browsed, and I want to be able to create and update them on the device so edits actually reach the player.

Today the folder listing walks libmtp's file list and builds an MtpFileObject for every entry, using the full path, the item id passed through an int cast, and the file size. When FindisPlaylistID matches the id against the device's playlist ids, the only difference is that FileType is set to MTP_playlist. The object's class stays the same. The playlist loaders probably look for the playlist type itself rather than a flag on a file, so these entries never get treated as playlists. On the other side, the only playlist operation at this level is ReadPlaylistFile. Nothing sends a playlist to the device.

For the listing, I'll split the branch. A playlist id becomes an MtpPlayList, built from the device, the parent, the bare name and the same int-cast id string. Everything else stays an MtpFileObject with its file size. Keeping the int cast matters, because ids have to keep the same signed decimal form that GetMtpFolderObjById parses. Keeping MtpFileObject and only switching on the flag would be a smaller edit, but every consumer would then have to know about the flag. Giving the entry the type the loaders already expect is cleaner. The MtpPlayList constructor with this signature, and the loaders that test for it, still need a look in the other files.

For writing, I want a create and an update that share one helper. The helper packs the track id strings into an unmanaged array of 4-byte ids, which is the inverse of how ReadPlaylistFile unpacks them. It then calls either LIBMTP_Create_New_Playlist or LIBMTP_Update_Playlist, frees the array, and on a nonzero return clears the device error stack. I allocate at least 4 bytes so an empty playlist still gets a valid pointer while no_tracks stays 0. Both public entry points check that the device's PnP string is non-empty and present in mOpenRawDeviceMap, the same way ReadPlaylistFile does, and trace otherwise.

Create fills a fresh struct. The parent id is the parent's ObjectID, or 0 when there is no parent, which lets libmtp choose its own playlist folder. Storage is 0, and the name is marshalled as ANSI and freed afterwards. Success is measured by getting a playlist id back, returned through the out string. Update fetches the existing playlist with LIBMTP_Get_Playlist, so the name and folder carry over from the device, and then replaces only the tracks. Some devices implement an update by recreating the object, so afterwards I write playlist_id back into the object's ObjectID. Otherwise later reads or updates would use a stale id. If the playlist can't be fetched, update returns false.

Other pieces have to exist for this to build and be used. LibMtpApi probably needs the imports for Create_New_Playlist, Update_Playlist and Get_Playlist with ref struct signatures, if they aren't there already. The playlist save path above this layer needs to call the new methods and keep the returned id. Track ids are parsed with int.Parse, so a non-numeric id will throw. Callers should pass ids in the same form the listing produces.

A test should check that a playlist created with a few track ids reads back through ReadPlaylistFile with the same ids in the same order. It should also check that an empty track list creates successfully, and that updating replaces the track list and leaves a usable id in ObjectID. For listing, a folder holding a playlist and a normal file should yield one MtpPlayList and one MtpFileObject, with the file's size carried over and both ids in the signed form.